The test suite has a case checking that an out-of-range IdleTime setting of 15 still lets the add-in start and shows 10 in the settings dialog. That case should no longer be part of the suite, so the tests stop pinning this behaviour.

Right now AnIdleTimeOutsideTheControlsRangeDoesNotStopTheStart writes IdleTime as 15 through AddInFixture.SetSetting. It loads the host with clean: false so the value survives, answers the SettingsDialog by reading its controls and clicking btnOk, then asserts that the fourth control shows 10m. The test title is about the start not being stopped, but the only real assertion is the exact value the dialog clamps to. That ties the suite to one display detail that nothing else depends on. It also leaves an out-of-range IdleTime stored, which later tests that skip cleaning might pick up.

I am deleting the whole test rather than loosening the assertion or changing the seeded value. Any rewrite would still pin some clamping rule, and that is the thing I want the suite to stop asserting. No other file needs to change. The neighbouring tests, such as ModuleLicenseShowsTheMessageAndReportsValidWithTheAddInVersion, stay as they are. I should still check whether other tests depend on the IdleTime value this one left behind.